The equality comparer for monitored services ignores case in Equals but hashes the raw name and address. Services that differ only in case compare equal yet can land in different hash buckets, so dictionaries and sets treat them inconsistently. Equal services must hash equally.

GetHashCode in the MonitoredService comparer formats Name and Address into one string and hashes that with the default, case-sensitive string hash. The existing comment says Equals ignores case, so "Web" and "web" can be equal but hash differently. That breaks the hashing contract: a HashSet or Distinct may keep both, and a dictionary lookup may miss. Lowercasing before the concatenation would also fix it, but it depends on culture and allocates. Instead I hash Name and Address separately with StringComparer.CurrentCultureIgnoreCase and combine them with a multiply by 31 inside unchecked. Hashing the two fields separately also stops "ab"+"c" and "a"+"bc" from producing the same input.

Nulls were rendered as empty by string.Format, so I map null to string.Empty to keep that behaviour. I still need to confirm that Equals uses the current-culture ignore-case comparison. If it uses ordinal or invariant, the hash must use the same comparer. A test should check that two services differing only in case give equal hashes and collapse to one entry in a HashSet, and that a null Name or Address does not throw.